Every step that goes through the startup step runner is always recorded in startup telemetry, whether it succeeds or fails. Some callers need to run a step with the same timing, logging and failure handling, but keep it out of the startup metrics.

Run in the Startup namespace times the action with a Stopwatch and logs "[Startup] OK {name}" with the duration. It then calls StartupTelemetry.Add with success: true. On failure it also records the step, with success: false, before it rethrows when fatal is set. There is no way to get the timing and logging without the telemetry entry, so a caller that wants its step kept out of the metrics has to skip Run altogether and lose the shared failure handling.

I am adding an optional parameter, metric, after fatal. It defaults to true, so existing callers behave exactly as before. Both StartupTelemetry.Add calls get a guard on it, and logging and the fatal rethrow stay unchanged. A separate runner method would duplicate the try/catch, so I am not doing that. The callers that should opt out still need to be changed to pass false.

Tests should pin three things. With metric false, telemetry gets no entry on either success or failure. A fatal failure still rethrows. With the default, both outcomes are still recorded.